The WinUI forms and related projects carry stale using directives, such as WinUI.Resources, ControlExtensions and PropertyGrid, that nothing references any more. The noise hides real dependencies and can make `Resources.ResourceMgr` calls ambiguous. Clean them out so each file imports only what it uses, and keep the build green.

In this form the imports include Norreren.PELTERIA.WinUI.Resources, Norreren.PELTERIA.WinUI.ControlExtensions and Norreren.PELTERIA.WinUI.ControlExtensions.PELTERIAPropertyGrid. The body probably references none of them, which still needs a quick check by searching for their types. Shared.Resources stays imported, so ResourceMgr calls should resolve to it. I'm removing only those three lines. I'm not reorganising the using block, so the diff stays small.

The same sweep runs across sibling forms and other projects. Where code used the `Resources.` prefix, it was meant to reach the Shared.Resources namespace. Those call sites either drop the prefix and import Shared.Resources, or get a `Resources = Norreren.PELTERIA.Shared.Resources` alias. One form also gets its FormValidator alias pointed at Norreren.PELTERIA.WinUI.FormValidator. The real check is that the solution compiles with no ambiguous references. Wizard button captions like "wizard.button.finish" should still show the same text.